The DOM view's market-data subscription gets out of step when the symbol changes, the feed reconnects, the feed disconnects or the view closes. Resubscribing can be skipped, and the wrong symbol can stay subscribed. Each of these paths should release the old symbol cleanly so the next subscription works.

Today the symbol-change, reconnect and disconnect paths in DomViewModel call ResetMarketData, and disposal calls HandleUnsubscribeFromSymbolData on the tracked symbol field (the field name, Vtt8ERmKD0, is unclear). The subscribe method refuses to run twice while its guard flag jd98SVNvwP is set, and that flag is cleared only in OnSymbolRemoved. So the reconnect task, which resets, clears buffers and then calls SubscribeMarketData, probably hits the guard and never resubscribes. A symbol switch likely leaves the old subscription flagged as well. Nothing sets the tracked symbol after a subscription, so the unsubscribe at disposal has no symbol to act on.

I plan to send every removal through OnSymbolRemoved. I am renaming OnSymbolChanged to SubscribeMarketData and having it store the subscribed symbol. OnSymbolRemoved nulls that symbol before checking the guard, so calling it when nothing is subscribed is harmless. Tests should cover three cases. Switching A to B unsubscribes A once and subscribes B once. A reconnect resubscribes. Disposal unsubscribes the current symbol, except during shutdown.